The Sogou search page returns wrong results for Chinese queries. The term is sent to Sogou UTF-8 URL-encoded, but Sogou reads the query as gb2312, so non-ASCII searches come back garbled or irrelevant. Baidu already sends gb2312.

The related-keyword lists are also plain text. Each keyword should be a link that runs a new search on our own search page, with its text shown as text and not as markup. The page's keyword summary should also take up to eight terms instead of four.

The page class should match the other engine pages, which are partial and rely on generated control declarations.

Today `bind()` on the sogou page reads `wd`, strips the entries in `LibConst.del_question`, and builds the Sogou URL with `Server.UrlEncode(wd)`. The page index is clamped to at least 1 and passed straight through as `page`, because Sogou takes a 1-based page number and not an offset. The class then binds `rp_list`, splits the keywords into `rp_key1` (indices below 5) and `rp_key2` (the rest), and builds `key` from the first four keywords. It also strips tags from the first result's description and sets the pager's `RecordCount` to `GetPages() * size`.

The garbling comes from the query encoding. `Server.UrlEncode` emits UTF-8 percent-escapes. The class already has a `StringToHexString` helper that encodes to gb2312 and prefixes each byte with `%`, but nothing calls it. The Baidu page already uses gb2312 for the same reason, so I'll have the Sogou URL go through this page's own `StringToHexString(this.wd)`. I'll keep `ewd` as `Server.UrlEncode`, because that value is for our own links, not for Sogou. One quirk stays in the helper: `Convert.ToString(b, 16)` drops leading zeros, so a byte below 0x10 becomes a single hex digit. For gb2312 Chinese text every byte is at least 0x80, but I'll note the quirk in a comment. I'll also note that `HexStringToString` drops empty pieces and throws on anything that isn't a hex byte.

For the keywords, each entry in `keys` becomes an anchor pointing at `s.aspx?wd=…` with `target="_blank"`. I build the href value by URL-encoding the keyword and then HTML-encoding it for the attribute. The link text is HTML-encoded as well, so whatever the scraped result page puts in a keyword shows as text. The 5/rest split between `rp_key1` and `rp_key2` stays the same. With five or fewer keywords, `rp_key2` binds an empty list, and the template should handle that. `key` must be built from the raw keyword before the entry is replaced with markup. Otherwise the summary would pick up anchor HTML. So inside the loop I HTML-encode `keys[i]` into `key` for indices below 8 first, and only then overwrite the entry.

I'm making the class `partial` and removing the hand-declared `rp_list`, `aspnetpage`, `rp_key1` and `rp_key2` fields. This only compiles if a designer partial declares those controls. That file, and the `.aspx` directives that point at it, still need a check. The same conversion is going into the baidu, google and youdao pages, so all four should end up with the same layout. The `Wuqi.Webdiyer` and `Search.Sogou` usings go away. The `ResList` is now named with its full `Search.Sogou.ResList` type name, and `Lib` is referenced as `DotNet.Lib`.

The page-number clamp and the description regex keep their behaviour. `<.*?>` is lazy and has no Singleline flag, so a tag that spans lines survives. The pager still gets `pages * pagesize`, so 7 pages gives 70 records.

A test should check that a Chinese query produces a Sogou URL with gb2312 percent-escapes, and that page 0 or a negative page requests `page=1`. It should check that a keyword with `<`, `&` or spaces comes out as a correctly encoded href and escaped link text. It should confirm that `key` holds at most eight escaped terms, and that six keywords split five into `rp_key1` and one into `rp_key2`. Finally, it should check that `HexStringToString(StringToHexString(s))` round-trips a Chinese string.